The quick-entry inventory view model in the XactContents area no longer builds against the current core, data and MVVM libraries. Several enum members, status codes, namespaces and method signatures it depends on have been renamed or reshaped. The sibling presenters are being brought up to date at the same time. This file needs the same treatment so it compiles again and keeps its behaviour: copy and paste checks, price-list refreshes, attached-note handling, tag loading and line-item refresh notifications should work as they did. Until it compiles, the estimate editing module cannot ship.

Right now the file is written against older library surfaces. It imports the MVVM toolkit as plain `MvvmLight`. It compares success results to `ErrorStatus.None`. It compares transfer items against `ItemType.Item`. It passes `ref` locals to the sibling and parent walkers on `ItemDoc`. It also uses several `ItemAutoCreatedType`, `InstanceDataType` and `CommunicateMessage` members that the updated libraries no longer expose under those names. The presenters next to it are being moved to the same surfaces. They now use `ErrorStatus.Success`, `Jalterel.Core.Project.TransferItemType`, `out` on the list walkers, the five-argument `XactClipboard.IsLaborMinimumValidForPaste`, and `CommunicateMessage.RefreshLineItems`. This view model has to match them or the assembly will not build.

The cause is drift in shared APIs, not a logic bug here. So I want the smallest change per call site that maps each old identifier to its current equivalent, with the control flow left alone.

I keep each call's meaning the same. Every price-list lookup, `FillFromGrp` and `GetFromLinObj` check keeps its exact polarity: `==` stays `==` and `!=` stays `!=`. Only the success constant changes to `ErrorStatus.Success`.

The walker methods now take `out`. In `GetItemAttachedTo` the existing null check on `parent` after the call still matters, because an `out` parameter is always assigned and could come back null. The note loop reassigns `note` through `GetNextSibling(out note)`, and the walk-back loop reassigns `previousItem` through `GetPrevSibling(out previousItem)`. Self-assignment through `out` works, but it means the loop variable is overwritten even on failure. The code after each loop needs a look to confirm it doesn't depend on the old value surviving a failed call.

The paste check gets explicit `null, null` for the two new trailing parameters, matching the presenter. I should confirm that null there means "no extra context" and not something stricter.

The presenter factory call changes its named argument from `notes:` to `noteCollection:`. The tag lookup uses `InstanceDataType.TagData`. The attached-note deletions use `OrigDescItemNote`, `PriceVerifiedNote` and `MILRetiredItemNote`, and the same original-description constant has to change in the note-building loop so the display filter and the delete path stay consistent. After the swap I call `uiExchange.Refresh(CommunicateMessage.RefreshLineItems)`, as the presenter does.

One mapping I'm less sure of is the walk-back loop's stop condition. The comment says it walks back to the line item the note belongs to. The current code stops on `ProjItemType.LineItem`, but the updated enum is to be compared against `ProjItemType.SummaryRef`. It is unclear whether `SummaryRef` really names a line item in the new enum or some other kind of row. If it doesn't, the loop would skip past the owning line item. I need to check the `ProjItemType` definition before settling this and pick whichever member actually denotes a line item.

I considered type aliases or a compatibility shim to keep the old names compiling. I'd rather not. The presenters are moving to the real names, and aliases would hide the mismatch for the next reader. Fully qualifying `Jalterel.Core.Project.TransferItemType` is verbose, but it avoids a clash with the `ItemType` alias already used nearby.

Tests should cover a few things. Checking all items collects only `Item`-type transfer items. Deleting the original description removes that note and refreshes the row. Replacing an item strips the price-verified, definition, MIL-replacement and MIL-retired notes and then raises a line-item refresh. Opening the note editor on an attached note resolves the owning line item, which will show whether the walk-back stop condition is right. Pasting a container with no price-list code and a differing labor cost model still warns and aborts.